Users should be able to rearrange the control-panel buttons by dragging one of them onto a new position. The panel has a vertical strip, a horizontal strip ending in a popup button, and an extra grid ending in a dummy cell. While dragging, the button should visibly lift away and leave an empty slot behind. The drop position has to be worked out correctly no matter which of the three areas the button started in. Today the drag listener has none of the state it needs to do this.

The drag listener class only declares the enum that names the three areas (Vertical, Horizontal, Extra) and then goes straight into `OnDrag`. It holds no reference to the layouts, the dragged button, or the owning activity. So `OnDrag` has nothing to hit-test against and no way to turn a position into a child index. I need a constructor that captures the vertical and horizontal `LinearLayout`s, the extra `GridLayout`, the dragged `ImageButton`, the `MainActivity`, and the starting index. I also record each area's child count, because the layout will change during the drag.

For hit-testing I build one array of `Rect`s in placement order: vertical, then horizontal, then extra. The horizontal area leaves out its last child, the popup button, and the extra area leaves out its trailing dummy. That skipping has to be counted exactly, since an off-by-one here would let a button drop onto the popup. The array gets one extra trailing `Rect`, left empty by `new Rect()`, as a spare slot. I fill it with `GetHitRect` once at construction, so it reflects the layout at drag start. If the layout shifts mid-drag, the rects could go stale, and that still needs a look in `OnDrag`.

The global order has to map back to an index inside the dragged button's current parent. A helper subtracts `VertBtnCount` for the horizontal area, and `VertBtnCount + HorizBtnCount - 1` for the extra area, the minus one accounting for the popup. The button's look during the drag is handled by backing up its background and swapping in a transparent `ColorDrawable`, with `ImageAlpha` set to 0. `OnDrag` must restore `bgBackup` and the alpha when the drag ends or is cancelled. A test should drag buttons across the area boundaries and confirm the right parent index, that the popup and dummy are never targets, and that the appearance is restored.